Blood drops in flight don't show up as streaks. Only a drop that has already landed on a moving body is drawn as a mark. Every drop should be drawn as a streak from where it started to where it is now. A drop that lands on a moving body should keep riding on it as a mark. Without this, bleeding looks empty until the blood lands.

Today a drop that hits a moving body in the landing code gets its Type changed to ParticleType.BloodMark and its Relative set to the body. The update loop picks its branch by P.Type and refreshes DrawP only for non-marks. The drawer draws the blood streak only for BloodMark, with DrawBloodMark. A drop still flying is a plain Blood particle, so it never gets that streak. I could add a second drawing path for flying drops, but the streak is the same in both cases: from OriginP to DrawP. The cleaner fix is to stop retyping the particle. It stays ParticleType.Blood for its whole life, and a non-Nothing Relative is what marks it as landed. The update loop then chooses the BloodMark branch with If(P.Relative Is Nothing, P.Type, ParticleType.BloodMark). It updates DrawP from Pos only while Relative is Nothing. The landing code no longer assigns BloodMark.

The drawer changes its case from BloodMark to Blood and passes P.Relative?.Body, since a flying drop has no body. DrawBloodMark probably needs a look to confirm it accepts Nothing there. Anything else that tests for Type = BloodMark to find landed blood also needs checking. The tests should pin down two things. First, ten fresh drops draw ten lines after one step. Second, a drop that lands on the crate keeps the Blood type, has Relative set to the crate, and moves its OriginP when the crate moves.